The test suite has grown tests that pin statistical conventions rather than the behaviour the GUI relies on. The calculator tests should keep only what the tool needs from it, so the calculator can change without breaking tests on incidental choices.

Two tests in this file fix the calculator's conventions. One asserts nearest-rank percentiles: for the samples 10 down to 1, GetMedian gives 5, GetPercentile(25) gives 3 and GetPercentile(100) gives 10. The other asserts that GetStandardDeviation and GetVariance divide by n, giving 2 and 4 for 2, 4, 4, 4, 5, 5, 7, 9. Neither ties those choices to anything the tool does with the numbers. The other test files are being pruned the same way: the XY axis defaults, the EEPROM version comparison, the session file round trip and the CustomFingerData decoding tests all go or shrink. So I am removing these two tests rather than rewriting them around interpolated percentiles or sample variance, which would just swap one pinned convention for another.

The outlier test stays, and it still depends on quartiles, with Q1 at 10, Q3 at 20 and an upper fence of 35. Some percentile behaviour therefore stays covered through the outlier rule. No production code changes for this. I still need to check that the Calculator helper and the file's using directives are still needed by the remaining tests, so nothing is left unused.